In the CatchFish lesson game, a catch that uses a parent object doesn't behave right. When the catcher sits offset from its parent, the parent jumps instead of moving smoothly, and a catch never finishes with the right-side result. Catching should move the parent smoothly and end in the correct right-side outcome.

In `Update`, `CatchFish` moves `parent` with `Vector3.MoveTowards`, but it starts from `transform.position`, the catcher's own position. A comment even notes this. If the catcher is offset inside its parent, every step puts the parent where the child was plus a step. That adds the child's offset to the parent each frame, so the parent drifts or jumps instead of stepping toward `targetObj`. The fix is to start from `parent.transform.position`. In `OnTriggerEnter2D`, the side check reads `parent` with no null guard. I want it to fall back to the catcher's own position when there is no parent. The sides flip in that case, as they do in `Update`, so the test is `transform.position.x > target.transform.position.x`.

In the test, I give the catcher a local offset of 0.5 on y so the wrong start point actually matters. The existing checks stay: position x below -1, one `catchRight` run, and `catching` still true. After a few more frames, the fish trigger should fire exactly one `catchedRight` and one `checkFish`. "Exactly one" pins down that only the first fish trigger counts.